Finished daily and achievement tasks in the task list can't be claimed. A row only shows "doing" or "finish", and tapping it does nothing. Players should be able to tap a finished task to receive its gold or resurrection-coin award exactly once. The row should then show as claimed, and the lobby tip badge should clear.

Right now the table view builds each row as a UILabel with a "State" UISprite child. It writes the label text and the sprite inline from the first entries of mConditions and mStates. It maps isFinish "0" to "doing" and anything else to "finish". A row has no behaviour of its own, so there's nowhere to handle a tap or to redraw a single row after it changes. I'll give each row a component that holds its TaskInfo and owns both drawing and claiming. The view then only assigns mTaskInfo and calls updateView. Claiming must add a third state, "2" (already collected), with its own "got" sprite. That way a second tap pays nothing, and a tap on an unfinished "0" task is ignored.

Claiming looks up the award in the daily or achievement table by category and adds it to gold or resurrectionCoin. It then saves the player, refreshes the gold label and this row, and calls the login view's updateTips. A test should claim the same finished task twice plus an unfinished one. It should check that gold rises by the award only once, the sprite is "got", the saved isFinish is "2", and the badge is off.